Several test classes each carry their own private helpers for inserting a project, a project object and a property type straight into the test database. The copies have already drifted apart: different columns, different ways of passing a top-level parent (Guid.Empty in one place, null in another), an enum parameter in one and an int in another. Anyone writing a new test copies one of them again. The aim is one shared way to seed these rows, used by every test, that accepts both conventions for a top-level parent, so fixtures stay consistent and new tests stop duplicating SQL.

In this business test class, three private helpers run raw SQL through m_database. InsertProject writes id, number and name. InsertObject writes a generic_object row with object_type 0 and turns a Guid.Empty parent into a null before writing it. InsertPropertyType writes name, data_type and an optional unit_type_id. Other test classes have near copies. The UI report test inserts a project with fixed values ('R-1', 'Reports', plus internal_name and folder_path) and an object helper that takes a nullable parent. The property-type UI test takes a DataTypeEnum. GenericObjectUiTests has its own NewProject. The problem is not a bug in any one helper. It is the duplication and how the copies have drifted apart.

The test database fixture is the natural home, since every one of these classes already reaches it, as m_database here and as Database in the UI tests. I'll add InsertProject, InsertObject and InsertPropertyType there as public instance methods that call the fixture's own Execute. I'm not adding a static helper class or a shared base class. The database object is already the thing every test holds, and instance-method calls on it read the same in both kinds of test.

The edge case that needs care is the parent argument. This file passes Guid.Empty for a top-level object. The UI test passes null. The shared InsertObject should take a Guid? and map Guid.Empty to null, so both callers keep working without edits beyond the receiver. Passing a plain Guid converts implicitly to Guid?, so the existing calls compile as they are. For InsertPropertyType I'll keep the int data type with an optional unit type. The enum caller then casts with (int)DataTypeEnum.X, which costs less than adding an enum overload. Its old helper never wrote unit_type_id, and the optional parameter defaults to null, so that matches what it did before.

The UI report test's old project row also set internal_name and folder_path. The shared InsertProject writes only id, number and name, as this file's helper did. Those columns probably allow null or have defaults, since this file already inserted projects without them. I still need to check that nothing in the report-writing path, such as the output file pattern built from number and name, reads folder_path. The number and name stay 'R-1' and 'Reports', so the expected file pattern holds. GenericObjectUiTests can keep NewProject as a one-line wrapper that passes a unique number and the name "Objects".

This file then drops its three private helpers and calls m_database.InsertProject, InsertObject and InsertPropertyType at each use: in FieldsMoveAndSelectedOnesGoToTheTop, and in the reporter test, which builds two projects, a folder, nested and top-level objects, and a decimal value. The other classes switch to Database.* the same way. More files probably have similar copies and should be checked.

No new test is needed. The existing tests cover it, because they seed through the shared methods. The reporter test in particular shows that a Guid.Empty parent still lands as top level, and the report-creation UI test shows the same for null. If they pass unchanged, the refactor has kept behaviour.